The mutation tests carry their own private copies of the scene-building helpers: making blank child objects, adding components on fresh children, and filling a component's unset serialized art fields with placeholders. The project already has shared scene helpers that do the same job, so the two drift apart and this file builds its run scaffolding differently from other tests. The mutation tests should build the run, rooms, stands and projectiles with the shared helpers, and keep their own code only for what is specific to them. They should still build working DNA pieces, slots and particle setups, and their assertions should stay unchanged.

Today this test class defines private `Child`, `Add`, `Fill`, `Art` and `Blank`. `Child` takes a `Transform` and always creates a `RectTransform` object. `Add` wraps it, adding extra component types while the object is inactive. `Fill` walks the serialized fields of a component up to `MonoBehaviour`. It gives every unset field whose type `Art` accepts a blank child, and every empty list or array of such a type four blank children. GameObjects start inactive, and `LocalizeTM` and `Selectable` get the text or image they need. Callers wrap almost everything in `Fill(Add<...>(...))`.

The project already has a shared `Scenes` helper, so I will import it statically and delete the local copies. Its calling shape differs, so every call site needs rewriting. `Child` and `Add` take the parent as a `GameObject`, and `Child` accepts component types, so the camera and pool objects can be created with `Camera` and `PoolManager` directly. `Fill` takes a second argument, which I pass as 0 everywhere. That is probably a recursion depth, but I still need to check it in `Scenes`. Many of the former `Fill(Add<...>)` calls become plain `Add<...>`, which probably means the shared `Add` fills the new component itself. I should confirm that before dropping the wrap for `UIManager`, `DnaUIController`, `CharacterDataUI`, `DnaManager`, the mutation choices and the stands. The `UI` child under the run root now has to ask for `RectTransform` explicitly, because the shared `Child` probably no longer adds one by default.

The DNA prefabs need special care. The old code let `Fill` stock `DnaPiece` and `DnaSlot` with four blank children for each GameObject list. I will keep that behaviour on purpose. A small `Blanks` helper makes four blank children named after a list, and I wire `provSlots` and `connections` on the piece and `connections` on the slot before filling the rest at depth 0. That keeps the counts the DNA table code expects and does not depend on how the shared fill treats lists. The same goes for `ParticleManager`. I create it on a plain `Particles` child and wire `activeSkillParticles` explicitly, with one `ParticleSystem` child per `CharacterType` value. Lookups by character type will then find an entry whatever the shared fill does with component lists. Only after that do I run `Prefabs` and `Fill`.

I considered keeping thin local adapters that take a `Transform` and forward to `Scenes`, but that preserves the duplication this work is meant to remove. Instead, `Stand` keeps its `Transform` parameter and passes `parent.gameObject`, and the shop room passes `room.gameObject` when creating `Stands`. The projectile mesh child now hangs off the bullet GameObject. `Prefabs` stays local because nothing shared replaces it.

Edge cases I need to watch: the order of `Engine.Wire` before `Fill` matters, because `Fill` only touches unset fields. Wiring `provSlots` or `connections` afterwards would mean a blank list gets built first, or maybe not at all. The `Room<T>` path fills the room at depth 0 before activating it, and the order of activating it and teleporting into it stays the same. The `root` and `world` objects must still stay inactive while they are being filled, so `Awake` runs only on complete objects.

The existing tests are the check. The shop refresh test, the deflected projectile test and the mutation selection flows should pass unchanged against the rebuilt run. DNA piece placement especially has to work with four slots and four connections, and the pause screen has to open with its DNA UI and character data UI present. If any of them throws a null reference in `Awake` or `Start`, the shared fill at depth 0 is leaving a field unset that the old local fill used to populate.